In the overlay setup, the shop and the build overlay are wired up with the same block of code copied twice. Each copy looks up the panel's "Tabs", "Pages" and "Borders" children and gives the panel and those three parts an Animator so they slide in and out. The copies have already drifted apart, since their comments now differ. Any future fix or extra sliding panel would have to be made in several places. The setup should live in one place, and the shop and build overlay should keep exactly the behaviour they have now.

Today BuildOverlay creates the Shop and the Build components under the overlay root. For each one, it then assigns tabs, pages and borders from Child lookups by name. After that it loops over an array made of the panel and its three parts and adds an Animator to each game object. The two blocks are identical apart from the receiver and a comment. Nothing forces them to stay in sync, and another sliding panel would mean a third copy.

I plan to pull this into a private static helper that takes the panel as a Component. It resolves the three children in a fixed order, adds the Animators to the panel plus its parts, and returns the three transforms as a named tuple. Each call site then becomes one tuple-deconstructing assignment into tabs, pages and borders. I choose returning a tuple over passing the Shop or Build object in, because the two types probably share no base class exposing those fields. Taking a Component keeps the helper free of that question, and the fields stay assigned at the call site. Using Prepend keeps the panel's own Animator, so the set of objects that get one does not change. The order of Animator creation stays the same: the panel's Animator still comes after all three Child lookups. The file must have System.Linq available for Select and Prepend, so I should check the imports.

A test should build the overlay and check several things for both the shop and build panels. The tabs, pages and borders fields must point at children named "Tabs", "Pages" and "Borders" in that order. Each of the four objects must carry exactly one Animator. The tab buttons must still be added under tabs afterward.